Several Oracle schema classes cannot build their column definitions. In this one, the block that fills the field map for TEST_ID, TYPE, BITS and BITS_LENGTH adds each column name three times. That probably throws on the second add, so nothing that needs this table's field definitions can work. Sibling schema classes for other tables have the same problem. The field map should build without error and hold exactly one definition per column. For each column, the entry that ends up in the map should be the last one listed, so the current listing order is kept.

Inside the `!retInit` guard, the initializer calls `ret.Add` three times for each of TEST_ID, TYPE, BITS and BITS_LENGTH. The three definitions for a column are not always the same. TEST_ID moves from NVarchar2 to Varchar2, TYPE goes from Char to NChar on the last entry, and BITS has size 0 first and 4000 after that. `ret` is keyed by column name and is probably a dictionary-like collection whose `Add` refuses a duplicate key. If so, the second TEST_ID add throws before anything else runs. `retInit = true` sits after every add, so it is never reached. Each later access then re-enters the block and fails the same way.

I want one entry per column, and I want the order of definitions the code already lists to decide which entry survives. So I keep the first `ret.Add` for each column and turn the two repeats into indexer assignments, `ret["TEST_ID"] = ...` and so on. Those overwrite the entry and do not throw. The last definition wins: TEST_ID ends as Varchar2 size 15, TYPE as NChar size 1, BITS as Blob size 4000, and BITS_LENGTH as Decimal size 22. The key flags stay as the lines give them: TEST_ID and TYPE are true, BITS and BITS_LENGTH are false. I could delete the repeats and pick one definition by hand, which would be tidier. But that means judging the correct Oracle type for every column in every affected table. Keeping the repeated-definition layout and changing only how the repeats are applied is mechanical and leaves that judgement for later.

The same edit has to go into every sibling schema class with this pattern. That covers the classes keyed on IBT_ID, on IBT_ID with IBT_LINE_NO, and on CUST_ORDER_ID with CUST_ORDER_LINE_NO, plus any others. Some of them pass `OracleDbType` without the `(int)` cast, so I keep each file's own call form instead of making them uniform. In files where the last TYPE or ID entry is NChar or NVarchar2, that type now becomes the effective one. Any code that reads these definitions to bind parameters will see that type. I should check whether parameter binding cares about the difference, and whether the initializer's locking means a failed attempt is simply retried.

A test should read this class's field definitions and check three things. First, the read does not throw. Second, it returns exactly the four keys. Third, the stored definitions match the last listed ones: TEST_ID is Varchar2, TYPE is NChar, BITS has size 4000, and BITS_LENGTH is Decimal with size 22. A second read should return the same set, which confirms `retInit` is now set and the block runs only once.